The sync setup currently registers a custom serializer for health conditions (Hediff) that the mod windows' synced actions and fields do not need. It adds maintenance surface, and its writer can throw on a hediff without a pawn during init, which must never throw. Drop that unneeded registration so initialization stays minimal and cannot fail there.

Right now RegisterSerializers calls SyncSerializer.RegisterCustom for typeof(Hediff). The writer sends the hediff's pawn and then its loadID, and it throws SyncSerializerException when the pawn is null. The reader looks the loadID up in the pawn's hediffSet. The doc comment says this method runs before any method is registered and must not throw, because VanillaSync.Init runs it first. I believe the windows this file syncs only carry actions and fields whose types the serializer already handles, so the Hediff path is dead weight. It is also a fragile one: the throw, plus a silent null on read when the id is missing. I would rather empty the method than keep a serializer nobody uses.

I am keeping RegisterSerializers as an empty method instead of deleting it, since VanillaSync.Init probably still calls it. Its comment gets reworded to say why nothing is registered. With FirstOrDefault gone, System.Linq has no users left, so I am dropping that import. Before finishing I still need to confirm that no registered sync method or targetFields entry has a Hediff parameter or field. A test should check that registration succeeds for every window action and field with no custom serializers present.